When a schedule slot is enabled but its Rif (reference) combo has nothing selected, writing the schedule for relay 2 encodes a wrong slot. No branch of the reference chain runs, so the word carries the reference code and minutes left over from an earlier enabled slot, possibly from another day, instead of this slot's own hours and minutes. An enabled slot with no reference chosen should be written as a plain time of day (reference index 0) using its own H and M values. It should read back that way when the window is reopened.

Each of the 28 enabled-slot blocks in this writer sets tState from the St combo. It then walks an if/else-if chain over the Rif combo's SelectedIndex, 0 to 4, which sets tMin from H and M and tRif to 0, 1 or 2. After that it packs the three into a word with STATE_SHIFT, REFERENCE_SHIFT and MINUTE_MASK. tState is always assigned because it uses a plain if/else. The chain has no final else, and tRif and tMin are shared locals that are never reset. When a Rif combo has nothing selected, SelectedIndex is -1, no branch matches, and the slot is packed with whatever the last matching slot left. If no slot has matched yet, that is the initial 0. The header and the inline comments currently describe this carry-over as expected behaviour.

The intent is clear from the other chains: index 0 means "no reference, absolute time". An empty combo means the user picked no reference, so it should take that meaning and use this slot's own time. In every block I change the first test from SelectedIndex == 0 to SelectedIndex <= 0. SelectedIndex never goes below -1, so this catches exactly the empty case and leaves indexes 1 to 4 on their existing branches.

I considered resetting tRif and tMin at the top of each block. That stops the leak, but tMin would then be 0, not the slot's H and M, so the user's time is lost. I also considered adding a trailing else to each chain. That would be 28 extra branches doing the same work as the index 0 branch. Forcing a selection in the UI is not enough either, because the form can be filled from stored data that probably leaves a combo unselected. Widening the first comparison is the smallest change, it treats every block the same way, and it keeps the shape of the 28 copies uniform, which matters for later edits.

Edge cases: disabled slots still write "FFFF" and are untouched. tState behaviour does not change, so -1 on St still gives state 0. A Rif index above 4 would still match nothing. The combo probably has only five entries, so that case probably cannot happen, but it is worth a look. After the fix every enabled slot assigns all three locals. I rewrite the file header, the tRif comment and the per-slot comments (dom 1, dom 2, ven 2) so they no longer claim values carry over.

The relay 1 writer uses sign, attesa and minuti in the same pattern and needs the same <= 0 change and comment fix, or the two relays would behave differently. On the read side, reference code 3 is currently left unmapped, so the selector keeps its previous value. It should fold into 0 like 4 to 6, so every used slot gets a reference entry on reload. Both readers' folds and comments need to say 3 to 6.

For a test, I would edit an existing round-trip test. It should set one slot, for example gio slot 4, to enabled with St 0, Rif -1 and 2 hours 5 minutes, then write the schedule. Reopening the window should show that slot enabled with Rif 0 and 2:05. The test must also keep checking the slot it already checks, so a leak into or out of a neighbouring slot would still be caught.